Motor product type checks in the connected-motors view model still compare against raw numbers. The value 255 stands for an unknown type, and a related motor program module treats -1 as "no motor". These magic numbers are hard to read and will break quietly if the enum values ever change. The checks should use the named ProductTypes values and keep today's behaviour.

The reprobe shortcut in the view model publishes the stored type at once only when the read type is not NoMotor, the stored MotorProductTypeId is above 0 and not 255, and both match. Later, when a read is refused, the code casts motorProductType to int and compares it with 255 to decide whether to show the "motor not supported" dialog. Elsewhere, the motor program module checks for a failed read by casting to int and comparing with -1. All three literals stand for enum members: 255 is ProductTypes.Unknown and -1 is ProductTypes.NoMotor. I still need to confirm that those members really carry exactly those underlying values, because otherwise the logic changes.

The stored id is a plain int, so in the shortcut I have to cast the enum, (int)ProductTypes.Unknown, to compare. In the dialog branch I can compare the enums directly and drop the cast. I'm keeping the conditions as they are and not reorganising the fall-through, since the only goal is readability. Tests should cover these cases: a stored id equal to Unknown still forces a reprobe, an Unknown read skips the unsupported dialog, and NoMotor still yields "Unable to get motor product type".